The recording tests bring up the app with their own private copies of the platform services: file streams, timer, directory, assembly info, localization and screen-always-on. They also feed the measurement manager a hard-coded raw-data configuration. These copies duplicate what the shared mobile host already provides, and they can quietly drift from it. The tests would then exercise a setup that no real host uses. The recording tests should start the app on the same service setup as the shared host, with no hand-maintained duplicates left in the test file.

Today `RecordingHost.Start` does the host setup inside the `if (Program.Instance == null)` guard. It sets the ride environment variable, calls `FormsHost.Init` with a fresh temp directory, and registers six private classes with `DependencyService`. `HostFileStream`, `HostTimer`, `HostDirectory`, `HostAssembly`, `HostLocalization` and `HostScreenAlwaysOn` are all nested at the bottom of the class. Only then does it call `FormsHost.Start` with a new `Program`. After the app's main page shows up, it also calls `CPWRMeasMgr.Initialize` with an in-memory `RAW_MEAS_CFG` string that lists the torque 360 raw ids. That call happens on every `Start`, not just the first one.

The trouble is that these nested classes are a second implementation of services the shared mobile host probably already registers through `global::MobileHost.Services.Register()`. Some of them are simplified. `HostFileStream` collapses every mode other than `Open` into `OpenOrCreate` and ignores the access argument. `HostAssembly` hard-codes "UserSoftware" and version 1.0. `HostLocalization.SetLocale` ignores the language. Any difference from the real host setup is behaviour these tests never check. The measurement config string is the same kind of copy: it has to be kept in step by hand with whatever the app or host loads.

I'll replace the block of registrations with a single call to `MobileHost.Services.Register()` and delete the nested classes. That also makes `System.Globalization`, `System.Text`, the `DependencyServices` namespace and `TestSoftware` unused, so those usings go. I'll also drop the `CPWRMeasMgr.Initialize` call and the `RAW_MEAS_CFG` constant. This rests on the assumption that the shared registration, or the app's own start-up, loads the raw measurement config. I still need to check that before relying on it. If neither does, the torque 360 ids would be missing and the recording test would fail on the first meter data. I prefer this to keeping a trimmed test-only set of services, because that would just leave a smaller duplicate to drift.

I'm also moving `FormsHost.Init` and the service registration out of the guard so they run on every `Start`. The comment in `Start` says other tests start applications of their own. So by the time this test runs again, another test may have replaced the `DependencyService` registrations or the Forms host state. Re-registering each time puts the shared services back before the existing `Program` is shown again. There is a catch: `FormsHost.Init` then gets a new GUID temp directory on every call, even when `Program.Instance` already exists. The running app may hold paths under the earlier directory. I need to look at whether `Init` is safe to repeat and how `AppBaseDirectory` in the shared host resolves against `FormsHost.DataDirectory`. The same goes for `Register()`: it has to tolerate being called more than once in a process.

Nothing else in the file depends on the nested classes as far as I can tell. `TapRow` and the rest of the helpers only drive the UI through `FormsHost.MainThread`. The ride environment variable stays inside the guard, because the ride is only picked up when the app is first created. The `Sim.Ride.FileName` assertion still checks that the app is on `recording_ride.csv`.

For tests, the existing recording tests should pass unchanged. That shows the shared registration gives the app everything it previously got from the local copies, including the raw meas config. It is also worth running them after another test that starts its own application. That pins down that calling `Start` a second time restores the services and still finds the `NavigationPage` main page within the 10000 ms wait. Files should then still land under the host's data directory.